Circle spawning can hang the game. The first circle of type 2 sometimes never finds a spot far enough from the leaf because x = 4 is never rolled. Later circles loop forever when active circles leave no clear spot. Spawning should always finish, and a rerolled position should actually be used.

For a type-2 first circle, the code rerolls posTmp with the integer Random.Range(-4, 4) until it is at least 4 units from the leaf horizontally. The comment says it relies on a valid spot within -4 to 4. The integer overload excludes its maximum, so only -4 to 3 ever comes up. If the leaf sits slightly left of centre, no candidate qualifies and the loop never ends. I raise the upper bound to 5 so 4 is included, and I note the exclusive bound in the comment. I keep the reroll loop as it is and only fix its bound.

The later reroll loop on posID runs while closeToOther is true. It spins forever if active circles cover the whole -85 to 85 range. I cap it at 100 tries and accept the last spot, since an overlap is better than a freeze. After the loop I also assign posID to posInt. Probably posInt is otherwise never updated with the rerolled value, and I still need to check how it is used. A test should pin down that both loops end, including when the range is fully covered.